The shared XML helper can only write XML to disk. It cannot turn XML text back into a typed object. The new EFD-Reinf work needs this to read service responses, such as the lot-return document, into their schema classes. Reading XML text should become a common, reusable operation.

Today the static Xml class only saves content to a path as UTF-8, optionally creating the directory first. The summary says so: it describes only writing XML to disk. The EFD-Reinf service work introduces schema classes in the xsd.exe style, for example the RetornoLoteEventos Reinf root with its XmlRoot namespace. Responses arrive as strings and must be materialized into those types. Without a helper, each caller would build its own XmlSerializer and reader.

I am adding a generic method that takes the XML string, wraps it in a StringReader inside a using, and casts the result of XmlSerializer(typeof(T)).Deserialize. I chose a string input rather than a file path because service responses come back as text. I do not catch exceptions: malformed XML or a root-namespace mismatch should surface as the serializer's InvalidOperationException. I will also update the class summary to cover reading. A test should round-trip a small retornoLoteEventos document and check that cdStatus and the events are populated. A second test should check that a wrong namespace throws.